The tongue-grab code for catching a flying bonus uses vague or misleading local names. In the per-move update, the velocity-based displacement is called `pos` even though it is an offset, and a throwaway `scale` local adds noise. Tidy the naming so the intent reads clearly, with no change in behaviour.

Each update in `BonusGabOnFlyBehaviour` returns early if `EatBehaviorParams.BonusRB` is null. Otherwise it multiplies the bonus rigidbody's velocity by `Time.deltaTime` and by the remaining moves (`moves - currentMove`). That gives the distance the bonus will still travel. The code adds it to a vector built from the bonus transform's world Y, converts the resulting Y into a tongue local scale through `TongueMath.WorldYToTongueLocalScale`, stores that in `TongueMaxScaleLocalPoints`, and increments `currentMove`. The variable named `pos` is a displacement, not a position, and that misleads anyone reading it next to `targetPosition`.

I'll rename it to `offset` and assign the conversion result straight to `TongueMaxScaleLocalPoints`, dropping the `scale` local. Nothing else in the arithmetic, the null guard or the increment changes. That fits the wider cleanup of names like `workingOn` and `tongue1` elsewhere. No caller needs updating because these are locals. A test should confirm that `TongueMaxScaleLocalPoints` gets the same value for a given velocity, deltaTime and move count as before.